Several actions on the Organizations page either do nothing visible or behave wrongly, and this shows most in Demo Mode. "Disable for all", saving a Core automation policy and "Edit email templates" should send their cloud requests, and when a request is refused the admin should see why on the page or in a dialog. A management group deleted in Demo Mode should leave the grid at once. Opening an organization section from the shell should select that organization in the page's own list. Starting Freelancer setup from an unassigned account should open the Freelancer editor with that account's email and display name filled in.

The Organizations page gets its state from several places: the shell's selected organization, the demo runtime's simulated data, and the cloud licensing client. In Demo Mode every real cloud request is refused with the message "Real WAT cloud requests are disabled while Demo Mode is active." That refusal is the best signal I have that an action really tried to reach the cloud. If the page never shows it, either the action never fired or its exception was lost. So for each action I want the refusal text to end up where an admin would look, which is the page's StatusText or a dialog.

For Core automation I am adding a SaveCoreAutomationPolicy command. It returns early when no organization or policy is selected. Otherwise it sends the selected operation, the chosen mode and the version the policy was read at. On success it reloads the policies instead of keeping the draft, so the page shows what the backend accepted. On failure it writes "Could not save automation availability: " followed by the exception message. The approve and recover commands follow the same pattern. The approval command also reloads on failure, so the list reflects any partial write.

The email template editor lives in the view, because it builds a modal window with a ComboBox over the templates. It needs an owner Window and an OrganizationsViewModel as DataContext; without either it returns quietly. Loading goes through the view model. If loading throws, it shows an "Unable to load email templates" dialog holding the error message and stops there, and in Demo Mode that message is the refusal text. A null result means the organization changed while the list loaded, so no editor opens. I copy the templates into a fresh collection so the combo box does not bind to whatever list the view model returns.

The other behaviours are mostly about identity and timing. The Demo edition's page keeps its own copies of the simulated organizations, so a reference match against the shell's SelectedOrganization probably fails. Selection has to find the matching entry in the page's own Organizations list. For a deleted management group, the grid should drop the row right away, not wait for a later refresh. For Freelancer setup started from the Users page, navigation lands on the Organizations page, and the editor has to open with the account's Email and DisplayName filled in, even though the page loads asynchronously. "Disable for all" through ToggleSelectedOrganizationCommand should also surface the refusal in StatusText.

The tests pin all but the delete case down through the DemoDesk helper, using the same commands a user triggers from the shell. The selection test adds a clone of the shell's organization and asserts Assert.Same against the page's single entry. That guards the copy-versus-reference case. The delete test starts Demo Mode directly, waits until the page is no longer busy, and checks that the removed ManagementGroupId is gone from OrganizationalUnits. The Core automation test asserts the exact status string. The template test clicks the button in a shown view and polls the owner's OwnedWindows up to 100 times, running dispatcher jobs between waits. It then looks for the refusal text among the dialog's TextBlocks.

These tests need the Avalonia.Threading, Avalonia.VisualTree and cloud service namespaces. Other things still need a look. The view's XAML probably has to wire the "Edit email templates" button to the click handler. I also need to confirm that the view model's template-loading method returns null when the organization changes. The Users page tests gain a similar check that "Save restrictions" is enabled for an owner once that page has loaded.